The 7493 ripple counter from the chip tables does not count up. When clocked on INB, the 3-bit count on QB, QC and QD should advance by one each clock period and wrap from 7 back to 0, as a real 7493 does, but the later stages change on the wrong edge of the earlier stage's output, so the count sequence comes out wrong. The counter should behave like the data-sheet part. The existing chip-table test should also cover it, alongside the 7400 and 4011, so this does not go wrong again unnoticed.

In the 7493 element, stage A is clocked from pins[13] (INA) and stage B from pins[0] (INB). Stage C takes pins[8] (QB) directly as its clock, and stage D takes pins[7] (QC). Those pins still hold the values from the previous call, because the outputs are written only afterwards. In a ripple counter, each stage must toggle when the bit before it falls from 1 to 0. Stages A and B toggle on the falling edge of their input pin. Passing QB and QC through unchanged makes C and D toggle when those bits rise instead, which breaks the binary count.

I invert the clock input for the two inner stages only, passing !pins[8].value and !pins[7].value. Changing the edge inside Execute would also shift A and B, which are already correct against the external clock pins, so the fix belongs at the two call sites. I also reword the comment to say why the inversion is there. The reset argument and the one-call delay from reading the previous pin values stay as they are.

For the test, I add a 7493 to ChipsFromTheTablesWork. It gets 5 V at index 4, ground at index 9, both reset inputs (indices 1 and 2) tied low, a clock on index 0, and probes on QB, QC and QD. Putting those three probes together gives a 3-bit value. After the first settling run, each Run over one clock period should raise it by exactly one, modulo 8. I loop ten times so the test passes through the wrap from 7 to 0, where a counter running the wrong way or stuck on the wrong edge would fail. I treat any level above 2.5 V as a 1. The step of 8 must match the clock helper's period, so that still needs checking.